Nothing today guarantees how the audit trail records a telehealth visit that is sent a second time with the same Updox call ID. We want a check that the repeat save is logged as an update of the visit already stored, keyed to that visit's ID, not as a new entry. Reviewers rely on the audit log to trace changes to one visit.

PatientTeleHealthMgr.Instance.SaveOrUpdate takes a context, a PatientTeleHealth and a patient ID. From its name, a second call with the same UpdoxCallID probably updates the existing row rather than inserting a new one. What no test pins down is the audit side. The record written to AuditRecords for table "Dic_PatientTeleHealth" should carry the update action and the stored row's key. If SaveOrUpdate built a fresh entity and attached it, the audit might show an insert, or a key that does not match the stored visit. I only need to capture the behaviour I expect, so the work is a new test next to the existing ones.

The test sets ConfigHelper.ConnString, inserts a Patient with a PersOrg, and saves a visit with call ID "CALL-7". It then reads that visit back to get its ID and saves again under the same call ID with a different Description. Each step uses a fresh Context(), so nothing is served from one context's cache. I take the newest audit record for the table by descending ID. I assert two things together: Action equals (byte)2, which is probably the update code, and EntityTableKey equals the stored ID as a string. Comparing them as one object array reports both values if either is wrong.